Each amount column in this table class (WRoz08–WRoz12, WZak01–WZak11) raises a per-column change event through a private delegate field. Those fields have opaque names such as ccq, ccr and cdf, so a setter like WZak06 does not show which event it raises without looking up the matching declaration. The same problem appears in sibling classes (swm, aawc, aawd and others). I want these fields named after the column and event they serve, with no change in behaviour, so the setters can be read and reviewed directly.

Today every WRoz and WZak setter works the same way. It rounds the incoming value with KMPRuntime.Lang.Numbers.Round(value,2) and compares it with the stored field. Only if they differ does it store the rounded value, set the isDirty_ flag, and invoke a private EventHandler if one is attached. The public event eventUpdate_WRoz08 adds and removes handlers on ccq, eventUpdate_WRoz09 on ccr, and so on up to eventUpdate_WZak11 on cdf. The logic is fine. The problem is that the letters give no hint which column they belong to. Checking that WZak06 notifies WZak06 subscribers means finding cda in another part of the partial class.

The fix is a rename. Each delegate becomes handlerUpdate_ followed by the column name, which pairs it with its public eventUpdate_ counterpart. I prefer this to reusing the onWRoz05Changed style that WRoz05 through WRoz07 already use. The handlerUpdate_/eventUpdate_ pairing matches the isDirty_ and field_ prefixes, and it applies the same way in the other classes that carry the same kind of opaque fields.

Nothing else in the setters changes. The rounding, the comparison before assignment, the dirty flag and the null-args invocation all stay the same. The setter invokes the delegate field directly. The public event keeps its name and its add/remove accessors, so subscribers elsewhere are unaffected.

The rename has to land in both parts of the partial class together. The declaration and the add/remove accessors live in the other file. The invocation inside each setter lives here. If one side is missed, the build fails, which at least makes the mistake loud. The same applies in the sibling classes. In one of them, ZnakOnChange's accessors take lock(this), and the lock must stay around the renamed field. In another, WspPodwPod, WspSkupNskup, BlokadaBil and BlokadaPod need the same treatment. I also need to check that no existing member already uses a handlerUpdate_ name, since a clash would be a compile error or would silently shadow something.

WZak12 is worth a look. Its setter already invokes eventUpdate_WZak12 by name rather than a private delegate. That only compiles if that event is declared as a field-like event. I probably leave it alone, but I should confirm how it is declared so I don't break it. WRoz05 through WRoz07 keep their onWRoz0nChanged fields for now. That inconsistency remains and can be handled separately.

A test should pin down that behaviour is unchanged. Subscribe to eventUpdate_WRoz08 and to eventUpdate_WZak11, then assign a value whose rounding differs from the stored one. The handler should fire exactly once, with the row as sender, and the dirty flag should be set. Then assign a value that rounds to the current one, for example one that differs only in the third decimal. No event should fire and no new dirty marking should occur. A test should also check that each event fires only for its own column: setting WZak06 must not reach a WZak07 subscriber. That is the kind of cross-wiring a mechanical rename could introduce. Finally, removing a handler should stop further notifications.